Guild officers can post a guild notice once, but a second edit in the same session is never sent: the notice request stays blocked even after the server has answered the first one. Each answer should free its request again, so repeated notice edits, and other request/answer pairs, go through once the previous reply arrives.

Today the `CheckPacketManager` constructor gives every `ePACKET_ID` its own `CheckPacketInfo`. The guard that stops duplicate sends works per ID. Probably the request ID is marked busy when it is sent, while the answer handler re-enables the entry under the answer's ID. Because those are two separate objects, the request's flag is never cleared. I want each `X_REQ` and its `X_ACK` to point at one shared `CheckPacketInfo`, so clearing one clears the other. Rather than list every pair by hand, I derive the ACK name from the REQ name and use `Enum.TryParse`.

Enumeration order matters. If an ACK is visited before its REQ, it first gets its own object, which the REQ then replaces. If it comes after, the `ContainsKey` check must stop it from overwriting the shared object. The guild notice does not follow the naming rule, since it is sent as `GS_GUILD_NOTICE_WRITE_REQ` and answered with `GS_GUILD_NOTICE_ACK`. So after the loop I point that ACK at the WRITE_REQ entry explicitly. Whether any caller still expects `GS_GUILD_NOTICE_ACK` to pair with another request needs a look. The test sends two notice edits in a row. It checks that each request reaches the server with its text and that answering the first lets the second through.